Choosing a non-Tallavik category in the plugin category sort/filter dropdown shows no plugins. The names in that list are written differently from how the plugin cards show their category, for example "Fx | Delay". The dropdown entries should match what the cards display, so picking one actually filters.

The category options are built from "None", then the TallavikCategories, then the remaining Categories returned by GetCategoriesOrderedAsync, all added unchanged. The comment on this block says only that the TallavikCategories are listed before the remaining categories. The cards show the separator with spaces around the pipe, as in "Fx | Delay". The database probably stores these names with a bare "|" and no spaces. A string comparison therefore never matches, and choosing such a category empties the list.

The least invasive fix is to normalise the option text where the list is built. I split each category on "|" and join the parts back with " | ". I could instead change Filter to compare loosely, but the dropdown should show the same text as the cards anyway. Edge cases: a name with no pipe passes through unchanged. A name whose stored form already has spaces around the pipe would end up with doubled spaces after the split and join. I still need to check how the database stores these names. The TallavikCategories stay as they are.

A test should pin down that a stored "Fx|Delay" appears in SortOptionsCategory as "Fx | Delay", and that selecting it keeps the matching cards.